The follow camera fights every other script over the field of view. Whenever the player is not dying, it keeps pulling the camera back to its own aspect-adjusted value each frame. So the run's zoom that the closing splash sets fades away within a second of play starting, and any field of view a menu sets after a replay is overridden too. The camera should keep whatever field of view the scripts set. It should take over only for the death zoom, and when that ends it should hand back the value it found, unless something has set a new one meanwhile.

Today SmoothFollow stores a normalFieldOfView. It starts as the camera's value in Awake and is recomputed from the design aspect in the aspect-fitting method. Every LateUpdate then lerps cam.fieldOfView toward either deathFieldOfView or that normal value, depending on StateManager.instanRef.ZoomForDeath. Because of that unconditional lerp, anything another script writes is slowly erased. The splash that closes into the run sets the camera's zoom, and one second later it has drifted back toward the normal value. That is the bug.

The fix is to stop owning the field of view outside the death zoom. I will drop normalFieldOfView entirely. The aspect-fitting method still writes its result straight to the camera once, and after that the camera's current value is the truth. When ZoomForDeath first turns on, I remember the current field of view and then lerp toward deathFieldOfView. I also record each value I write. When ZoomForDeath turns off, I restore the remembered value, but only if the camera still holds exactly the value I last wrote. If it holds something else, a script such as the menu after a replay has set its own, and I leave it alone.

The exact float comparison is sound, because I compare against the very value I assigned. I also considered simply lerping back to the saved value. That would keep fighting a field of view set right at the end of the zoom, so I restore it in one step instead. This is a visible change: the return from the death zoom becomes a snap rather than a glide. The doc comment should say that the field of view is otherwise the scripts' own.

A test should close the splash, run for a second, and assert the camera still holds the splash's zoom of 32. It should also check that no errors are logged. It is probably worth checking the death-zoom round trip as well.